The mail list view code is noisy and has comments that mislead. Every hop to the UI thread wraps its lambda in an explicit `new Action(...)`, which adds clutter. One Japanese comment names a `DeleteItem` event, but the event that is temporarily unhooked is `ItemDeleted`. Another comment has a garbled word. Nearby views have the same kind of problems, such as the misspelled `AtachReady` event and vague local names.

I want this code tidied so it reads cleanly and its comments match what the code does. Runtime behaviour must stay exactly the same.

Today the mail list view marshals all of its work to the UI thread through GoToUIThread, and it always wraps the body as `new Action(() => { ... })`. This happens in the bulk load, where items are added one by one and the sorter is then set to MyComparer. It also happens in the delete path, in SelectLastItem, and in the MailBuf_ItemAdded and MailBuf_ItemDeleted handlers. The wrapper adds nothing. A lambda passed where an Action is expected becomes the same delegate without it. Another view in the project already calls `this.GoToUIThread(() => ...)` directly, so the shorter form is already in use here. I'll still check GoToUIThread's parameter type before relying on it. If it were a plain Delegate, a bare lambda would only compile with a language version that gives lambdas a natural type.

The need is readability, not a bug. The explicit construction makes every call site four tokens longer and buries the body in extra parentheses. The comments also have problems. The note above the temporary unhooking says the `DeleteItem` event fires during deletion. The handler being detached is `AttachedMailBuf.ItemDeleted -= MailBuf_ItemDeleted`, so the comment should name ItemDeleted. The comment above choosing the focused or last item ends in a garbled `とース`, which should read `とする`.

I'm dropping the wrapper and passing the lambda straight through, rather than pulling each body into a named method. A named method would scatter short UI fragments away from the loop variables they use. The delete loop removes `li` and then collects its MailItem from the Tag, and keeping that together is clearer. In the other view, where the callback already is a method (BindCache, OnAttachReady), a method group is the natural form, and I'll use it there.

Captures are the edge case to think about. The lambdas close over the foreach variables `mail` and `li`. Each iteration gets its own variable, so taking the wrapper away changes nothing about which item each queued callback sees. The delete path's ordering also stays the same. The handler is detached, BeginUpdate runs, the items are removed on the UI thread, the buffer Del and Save(true) follow, and the handler is reattached afterwards. I'll leave all of that alone.

The same cleanup reaches the surrounding files so the codebase reads consistently. The grid view's event is misspelled `AtachReady`. Renaming it to AttachReady means renaming the raising method OnAttachReady and the designer subscription in the main form, or the form won't compile. The grid view's batch constant `bare` becomes `batchSize`. Vague locals (`type2`, `obj`/`obj2`, `name`, `addDirDevList`) get names that say what they hold. I'll also fix the scaling comment's wrong word and the `ResigerEvent` region name. I'll search for any other subscriber to the old event name before renaming it.

Since nothing functional changes, a test should pin down that behaviour is identical. Attaching a mail buffer should list every mail sorted by MyComparer with the last item selected. Deleting selected items should remove them from the list and the buffer, should not re-enter MailBuf_ItemDeleted, and should leave the focused or last item selected, or an empty body when none remain. An add event should leave only the last added mail selected. For the grid, AttachReady should still fire once loading completes and not after cancellation.